In this Android screen, every hardware key press is swallowed, because the handler that collects barcode scanner input reports every key as handled. So Back, volume and other ordinary keys stop working. Separately, the code that continues a background task runs off the UI thread, and touching views or showing messages from there can fail. Non-barcode keys should behave normally, and that continuation should run on the UI thread.

OnKeyDown appends characters that Settings.IsBarCodeCharacter accepts to barCode. When Settings.IsBarCodeSuffix matches, it runs the search and clears the buffer in a finally block, even if the search throws. Then it returns true for any key, so keys that are neither barcode characters nor the suffix never reach the Activity. I will hand those keys to base.OnKeyDown and keep returning true only for scanner keys. The comment above the handler should say the same. One edge case: a key whose UnicodeChar is zero probably goes to the base class, unless Settings treats zero as a barcode character, which I still need to check.

The ContinueWith near line 380 passes only cts.Token, so it runs on the current scheduler, which here is a pool thread. Since the continuation probably updates the UI, I will pass TaskContinuationOptions.None and TaskScheduler.FromCurrentSynchronizationContext(). This only works if it is called from the UI thread, so I still need to check where this method is called from. Tests should show that Back still works, that a scan followed by the suffix still triggers the search, and that the continuation's UI updates happen without thread errors.